The quiz window code is littered with redundant casts to bool around values that are already bool. This applies to calls to IsIntInArray and to the isInspectorWindow field. The casts make the answer-shuffling remap, the answer highlighting, the inspector eye icon, SwitchInspectorWindow and the language-change handling harder to read, and they hint at a type mismatch that does not exist. A related cleanup removes a pointless Camera cast elsewhere. I want these conditions to read plainly, with no change in behaviour. Which answers count as correct, which styles are chosen, and when the quiz restarts must all stay exactly as they are.

The conditions in WindowQuiz negate or test results with an explicit (bool) cast, as in !((bool)IsIntInArray(j2, ...)) and !((bool)isInspectorWindow). Other places in the same file already use IsIntInArray directly as a boolean operand, for example the left side of the first && in the shuffle remap. So the method evidently returns bool, and isInspectorWindow is used the same way. The cast is a no-op everywhere it appears. It is only noise, and it makes a reader wonder whether some implicit conversion is involved.

The fix is to drop the cast and keep the surrounding expression untouched. The shuffle remap has two branches. One runs when j is a correct index and j2 is not, and the other runs for the reverse. The highlighting has a wrong-clicked case and then a correct case. The eye icon chooses eyeDisabledTexture when not in inspector mode. SwitchInspectorWindow sends EnableDebugLogicWindow when not in inspector mode. The language handler calls DoRestartClick outside inspector mode. All of these keep their logic. I am deliberately leaving the extra parentheses in place, such as !(isInspectorWindow). Rewriting them would widen the change and risk altering precedence by accident. Removing only the cast keeps each edit obviously equivalent.

I considered whether isInspectorWindow could be a property or a non-bool type, for which the cast would be a real conversion. Since the code compiles with it used as a boolean operand elsewhere, it is probably a plain bool. Still, I'll confirm its declaration in the base kWindow before finalising. If it were some wrapper with an explicit conversion operator, removing the cast would not compile. The compiler would catch that rather than it changing behaviour silently.

The same cleanup applies to the Camera line in LogicAlakzatokKirakasa1. GetComponent<Camera>() already returns Camera, so the (Camera) cast goes too. Nothing else needs to change. There are no signature changes, and the callers of IsIntInArray stay as they are.

Because this is purely syntactic, the test to rely on is behavioural equivalence. Shuffling answers should still remap correctAnswers only when exactly one of the swapped indices is correct. Clicking a wrong answer should still style it Wrong and mark the correct ones as Correct. Toggling inspector mode should still pick the right eye texture and send EnableDebugLogicWindow only when leaving non-inspector mode. A language change should restart the quiz only outside inspector mode. A clean build plus a quick run through those paths covers it.